The serial flush waits for a full silent interval before it returns, and it has no overall limit. A device that streams without pause therefore keeps the flush waiting forever and holds its semaphore. The flush should give up after a bounded time. The caller should still discard whatever arrived.

Right now the flush loops on DataReceivedDuringFlush.WaitOne(SerialConfig.SilenceIntervalToFlush). The flush handler signals that event whenever it completes a read, so the loop exits only after one whole interval passes with no data. With a 100 ms interval and bytes every 50 ms, WaitOne keeps returning true. The loop never ends, and the semaphore released in the finally block is never released, so every other user of the port is stuck behind it.

I want a total cap rather than changing how silence is detected. I'll start a Stopwatch before the loop and keep looping only while data was received and the elapsed time is below ten times SilenceIntervalToFlush. A quiet line still exits after one silent interval, exactly as before. A streaming device now exits after roughly ten intervals, or slightly more, because the check runs after each wait. The bytes that arrived are still discarded by the caller, so the flush semantics don't change. I'll update the comment to match. A test should feed data faster than the interval and assert that the flush returns within about ten intervals and that the semaphore becomes available again.